The out argument of the engine's GetResourceString call is named differently at each call site: id, resourceID2, resourceID3, prev, resourceValue. None of these names says what the value probably is, which is a flag for whether the resource entry was found. Readers can take it for an ID or the looked-up text. Every call site should use one clear name, and behaviour must stay exactly the same.

Each call site passes a category, a key and a default string to Engine.GetResourceString, uses the returned string, and ignores the out object. From the Translate comment, a missing entry returns the default text instead of failing, so the out value is probably a "was it found" indicator. The current names point the wrong way. GetErrorWithLocation calls it id, the session-selection errors call it resourceID2 and resourceID3, the display-name helper calls it prev, and Translate calls it resourceValue. A reader could easily think the value carries the string itself or an identifier worth checking. I plan to rename every one of them to found and leave the arguments, defaults and concatenation as they are, so the returned text and error messages stay identical.

I could switch the two inline declarations to discards. I would rather keep a named local, so the meaning stays visible and is easy to check later if someone wants to use the flag. One catch: both SELECT_SESSION_ERROR and SELECT_SESSION_NOT_CONFIGURED_ERROR would declare out object found in the same method. I need to confirm that their blocks are siblings and that neither encloses the other, or the compiler will reject the duplicate name. No test should change; a clean build plus the existing error-message checks for sweep-loop session selection should be enough.